The cache-use option on data source cache reads has several overlapping values, and it is unclear how they differ. Callers should only have to pick between reading through the cache and reading straight from the data source, so every call site states plainly which one it wants.

Right now the life cycle's queue lookup calls `GetLifeCycleXQueues` on `_dataSourceCache` with `CacheUse.ByInternalWork`. The other call sites use `UseCache` (the default on `GetTimers`) or `IgnoreCachedItems` (the scheduler's no-cache paths). It is unclear what `ByInternalWork` does differently from `UseCache`. I am reducing the enum to two values: `Use` reads through the cache and fills it on a miss, and `Fetch` goes to the data source without reading or refreshing the cache. This lookup depends on caching. The comment notes that a life cycle with no queue links gets an empty list, and that empty list is cached too. So it maps to `Use`, not `Fetch`.

The scheduler's no-cache reads become `Fetch`, and the `GetTimers` default becomes `Use`. Any other references to the old values still need a look. A test should check two things. First, repeated life cycle queue lookups are served from the cache, including the cached empty list. Second, a `Fetch` read leaves the cache untouched.